In SfICreature.AfterDeserialize, the local accumulator for creature activity capacity has a cryptic name, aCA, which makes the code hard to read. Give it a descriptive name so maintainers can see at a glance what it counts. Behaviour must not change.

AfterDeserialize walks the RDIEnvironment entries from GetHeadPosition through GetNext and looks up each one with SfItemFactory.Find. For some environments it subscribes OnUnlockEnvironment to onLvup. For the rest it adds the environment's CreatureActivityAmount to a local counter. When the loop ends, it assigns that total to MaxActivityCreatureAmount. The counter is named aCA, which is probably shorthand for creature activity amount, but a reader has to guess at that. The fix is a pure rename to activityAmount, applied to its declaration, the accumulation inside the else branch, and the final assignment.

The name activityAmount matches the CreatureActivityAmount field it sums, without being as long as the static property it feeds. The variable is local, so nothing outside this method needs to change. Loop bounds, the null handling, and the event subscription all stay the same, so any existing test of MaxActivityCreatureAmount after deserialization should still pass without edits.